The code that sets up the level clock and its game-over menu (hidden menu, hidden sound, timer linked to the menu, limo assigned) is copied by hand into both the game program and the game-over tests. One shared setup is wanted so the two cannot drift apart.

Today Program and the GameOverTests Level helper each repeat the same steps. They add a GameOverScript and hide its GameOverMenu. They add a TimerScript, point its GameOverMenuObject at the game-over object, and hide its GameOverSound. They differ in one place. Program assigns gameOver.Limo = limo. The test never assigns a limo: it adds a Rigidbody to whatever gameOver.Limo already holds, probably a default object that Add supplies. I want one Inspector helper that takes the limo, does all of this wiring, and returns the timer.

Returning only the timer suits Program, which needs only the timer. The test can still reach the GameOverScript through timer.GameOverMenuObject.GetComponent, so I don't need an out parameter for it. Because the helper now sets Limo from its argument, the test has to build its own "Limo" object with a Rigidbody before calling. Any default limo that Add may create would then sit unused, which is probably harmless but worth a check. The tests should pin down that the menu and the sound both start inactive, that GameOverMenuObject is the game-over object, and that Limo is the object passed in.